Grid headers get written in two different places. GridHeader has its own Write, and a separate helper in the AMEParametrico file duplicates it. The scenario save routines should write the header through GridHeader itself, so the format is defined in one place and the copies cannot drift apart.

Right now the AMEParametrico file ends with a Friend module, Flujos. Its EscribeCabecera writes the ASCII signature "DSBB", then Nx and Ny as shorts, then Xlo, Xhi, Ylo, Yhi, Zlo and Zhi. The EscenarioParametrico and EscenarioLineal save routines call it. GridHeader in WELTEZO.FileTypes already has a Write that starts the same way: the Firma bytes, then CShort(Nx) and CShort(Ny). The helper probably exists only because that Write is Friend and may not be reachable from where the scenarios live. Two writers for one header format risk drifting apart, for example if Firma is ever anything other than "DSBB".

I will make GridHeader.Write Public, delete the Flujos module, and have both scenarios call mvarCabecera.Write(bw) and mvarCabeceras(1, 1).Write(bw). I still need to confirm that the rest of GridHeader.Write writes the six doubles in the same order, and I need to search for any other callers of Flujos. A test should save both scenario types and check that the header bytes are unchanged and read back through GridHeader.Read.